The formatting arguments on calculation steps are named differently from file to file. Depending on the caller they are called precision, decimals, decimalPlaces, or min/max significant digits, and the unit and description arguments also go by several names. So a reader of the fire axis-distance checks cannot tell whether "precision: 1" means one fixed decimal, one significant digit, or an upper limit. I want every step in the fire axis-distance calculations to state its decimals with the one shared, unambiguous name, mandatoryDecimals. The printed values must stay as they are today: millimetres, °C and MPa to one decimal, and reduction ratios to three.

In this file every step created through Expr.Step gets its display rounding from a trailing named argument, precision. That applies to the change in axis distance (Eq. 5.3), the mean axis distance (Eq. 5.5), the lowest-owes value, the required axis distance, the critical temperature, the steel stress in fire (Eq. 5.2) and the strength reduction ratios. Lengths, temperatures and stresses use 1. The dimensionless ratio k(θ_cr) = σ_s / f_yk uses 3. Elsewhere the same idea is spelled decimals, decimalPlaces, or minSigDigits/maxSigDigits. The real problem is ambiguity: "precision" does not say whether the value is padded with trailing zeros or only capped.

The Step signature is being settled on descriptive parameter names: description, conversion, inner, and a split between mandatoryDecimals and optionalDecimals. Here I rename each precision argument to mandatoryDecimals and keep its value. I do not add optionalDecimals, because none of these steps asked for a variable tail. Before I commit to that mapping, I still need to confirm that precision really meant fixed decimals and not significant figures. If it did not, a ratio like 0.612 or a depth like 37.5 mm would render differently, and the report output would quietly change. Keeping the numbers and only renaming is the least risky route. The alternative is to let every caller keep its own spelling through overloads, but that leaves the inconsistency in place.

The edge case I care about is whole numbers. If 40 mm is meant to print as "40.0", the value has to be mandatory, not optional. That is also why "mandatory" fits the fire table entries, which are often whole millimetres. The three-decimal reduction ratio is another place where the padding shows, for example when a value like 0.5 has to appear as 0.500.

Other callers have to move to the new names at the same time, or the build breaks. That includes the beam-table interpolation (decimals), the allowable crack width (label, unit, decimalPlaces), the restraint crack width (expr, unit, min/max significant digits) and the camber range (unit, decimals). Any remaining callers still need a search. A test should render a few fire steps and pin the strings down: a whole-millimetre axis distance with one trailing decimal, the interpolated 37.5 mm example from the beam table, a critical temperature in °C to one decimal, and a reduction ratio to exactly three decimals.